Many message classes in the IdaMsg namespace, including VMWorkflow, VMWorkflowActions, IsoInfo and RouteEntryDestination, name their base class as IdaMsg.ProcessingInfoBase. The shared base class should be referenced at the global namespace level instead. Every message type has to resolve to that one base so the project builds cleanly and all messages keep a consistent inheritance chain.

Right now each of these classes declares its base as IdaMsg.ProcessingInfoBase, which ties it to a base type inside the IdaMsg namespace. The intent is that ProcessingInfoBase is reached at the global namespace level. Every message should point there explicitly, so I am rewriting each declaration as global::ProcessingInfoBase. I could leave the name unqualified, but inside namespace IdaMsg a bare ProcessingInfoBase might resolve to a type in IdaMsg if one still exists. That would be ambiguous, or would quietly pick the wrong type. The global:: alias removes that doubt. One sibling already spells the base as global::IdaMsg.ProcessingInfoBase, and it needs the same fix.

This is not limited to one file. The same edit applies across many message classes, among them VMAllocationPolicy, the Morpheus and Proxmox destination info types, SqlDumpBackupDetail(s), RouteTable, OracleEBSConfig and others, plus further files. Some of those use file-scoped namespaces and some have no namespace shown around the class, and global:: works the same way in all of them. I still need to check where ProcessingInfoBase is actually declared, and whether anything still refers to IdaMsg.ProcessingInfoBase in casts, generics or reflection. The ProtoClass ids and XmlRoot names stay unchanged, so the wire format should probably be unaffected. A test should confirm that each of these types is assignable to global::ProcessingInfoBase and still round-trips through XML and protobuf serialization.